Two things misbehave in this BPM kernel code. Multi-value parameters read their source element from the document content with a path that doesn't resolve against the content's root, so values come back blank. Separately, after saving a field hierarchy, field lists cached per document/version/parent keep serving stale data until the cache expires. Parameters should pick up their real values, and saved or deleted fields should show up at once.

For dataset parameters, the code calls contenido.SelectSingleNode with parametro.CampoOrigen.XmlPath as it is. A missing element is quietly turned into an empty string, so a path that doesn't resolve just gives blank arguments with no error. The stored XmlPath is probably relative to the document's Root element. I'll prefix "/Root/" so the lookup resolves from the document root. It still needs a look whether any stored paths already start with "/Root" or with "/", since those would then break.

SaveHierarchy only removes the fixed "VERSION_FIELDS" key, while entries cached under per-version keys stay in place. I want those cleared too, and the key shape I'll use is "VERSION_FIELDS_{IdDocumento}_{Version}_{IdPadre}". Flushing every key with that prefix is an option, but clearing just the affected keys is narrower. I'll write a recursive helper that walks nodes and their Children, passing node.Identity as the parent for each child level. The top level is treated as parent 0. Deleted nodes get cleared under their own IdPadre, along with their children. I'll guard against a null list or a null deletedNodes. One catch: new nodes may not have an Identity yet before base.SaveHierarchy runs, so their children's keys could be missed. A test should check that after a save, the keys for each touched parent are gone, and that a parameter path resolves under Root.